The die revision type now distinguishes individual steppings instead of bare letters. The checks that pick the processor ID and decide whether a combined Bandwidth-and-Holdover PLL feature is available still compare against plain revision letters. They should use the matching steppings so every revision A die is handled correctly.

Two checks here compare Design.Die_Revision_For_Write against a bare letter on Si538xDieRevision. The processor selection returns ValmeRix513_8C when the die is later than revision A and ValmeRix513_8B otherwise. The PLL feature case that combines the Bandwidth and Holdover checks also requires the die to be at revision A or later. Now that the enum carries steppings, a bare letter probably no longer marks these boundaries, and the same kind of comparison needs fixing in the other Si538x files that use it.

For "later than A" I compare strictly against A2, which I take to be the last A stepping. That keeps "any A stepping gets 8B, anything after gets 8C" as the comments say. For "A or later" I use A0 with >=, the first A stepping. I still need to check the enum to confirm there are no A steppings after A2 or before A0; otherwise those dies land on the wrong side. A test should check that A2 gives 8B and the next stepping gives 8C, and that the feature is available on A0.